The designer code of this search user control no longer fits the current enum: it sets the search box's search range to `Suchbereich.Alle`, which does not match the member name `Alles` defined in `Konstanten.Suchbereich`. The control should again compile and keep searching across all ranges by default.

Right now the designer-generated initialization assigns `mSucheTextBox.SucheIn = Konstanten.Suchbereich.Alle`. The intent is plainly "search everywhere", but the constant the enum offers for that is spelled `Alles`. So the reference is probably stale, left behind when the enum member was named or renamed, and it keeps this control from building. The other properties set on the box (empty `Suchtext`, a delay of 1000 ms, centered vertical alignment) are not involved and stay as they are.

The smallest correct fix is to point the assignment at `Suchbereich.Alles`. I would not add an `Alle` alias to the enum. Two names for the same value would invite drift and confuse the designer's serializer. I still need to search the project for other remaining uses of `Suchbereich.Alle`, in designer files and in code, and correct them the same way. A build is the real check here. Beyond that, a quick look that the control still searches across all ranges by default is enough.